In the Spine wrapper components, the loop over skeleton animations uses a one-letter variable `v`, and `PlayAnimation` takes a parameter called `t_index`. Neither name says what it holds, so the code is harder to read and review. I want clearer names with no change in behaviour, and the sibling `LuaSpineSkeletonGraphic` class should stay consistent.

In `LuaSpineSkeletonGraphicList`, the setup block subscribes `StartCallBackToLua` and `OnCompleteEvent`. It then iterates `usespine.Skeleton.Data.Animations` with a variable named `v`, adding each name to `animationNameList` and logging it through `Debug.LogError`. `PlayAnimation(int t_index)` returns early when the index is at or past `ListGraphicListDatas.Count`. Otherwise it reads the `GraphicListData` at that index, and nothing plays if that entry is null. The `t_` prefix is unclear, and `v` says nothing. I'll rename the loop variable to `animation` and the parameter to `entryIndex`, because the parameter indexes entries of `ListGraphicListDatas` and not animations.

This is purely a rename. The bounds check, the null guard and the log call keep their current behaviour. `LuaSpineSkeletonGraphic` has the same `v` loop, so I'll rename it there too for consistency. Changing a parameter name leaves positional calls unaffected, but callers that pass it by name, including any Lua binding that does, probably still need a look. Existing play-sequence behaviour should hold without new tests.